When a coupled transient analysis has its step size or end time set in a unit other than seconds, for example "250 [ms]" or "1500 [ms]", the coupling input file gets the raw number while still labelling it as unit s. A 250 ms step is written as 250 seconds, so the coupling run gets the wrong time scale. Step size and end time should be written in seconds whatever unit the user typed, so that 1500 ms becomes 1.5 and 250 ms becomes 0.25 in the file.

When the writer builds the Duration and Step elements, it takes settings.EndTime.Value and settings.StepSize.Value and formats them with the invariant culture. Each element is tagged with unit category Time and unit "s". The comment on EndTime already assumes the value is in seconds. But Value is the quantity's number in whatever unit the user gave it, so a millisecond entry comes out a thousand times too large while the file still says "s". The cause is that the code reads the stored number instead of a number in the unit the file declares.

The fix that matches the file format is to ask the quantity for its value converted to seconds, using GetConvertedValue("s"), at both sites. Another option is to change the written "Unt" to whatever unit the user chose. I'd rather not, because the downstream reader may not handle every unit string, and keeping "s" fixed leaves the file's contract unchanged. The step size is still written only when AnalysisType is Transient. So a StepSize that is empty for other analysis types is still never read, and I'll update the comment to say the value is in seconds. Formatting stays invariant, so 1.5 is written with a period whatever the locale.

A test should set StepSize to "250 [ms]" and EndTime to "1500 [ms]" on a transient setup, run setup and solution updates, and assert that Duration/Time is "1.5" and Step/Size is "0.25" in the generated .sci file. Values already entered in seconds should come out unchanged.